The image-tab handlers in the record form are harder to read than they need to be. The drag-drop handler looks up a picture box it never uses and builds the grid lookup through throwaway local variables. The cell-change handler casts values that already have the right types and names the tab data "dict", which is misleading. The search setup also wraps a literal zero in a conversion call. I want these spots tidied so they read plainly, with no change to what happens on drop, on cell change or on search.

In image_DragDrop, the handler starts by fetching a PictureBox named "picture" plus the selected index and assigns it to image. Nothing else in the method reads it, so it is a wasted control lookup. It then copies RecordBook into tabControl2, stores "grid" in name2, reassigns selectedIndex, and passes them to GetControlByName. I can collapse that into one call on RecordBook with "grid" plus RecordBook.SelectedIndex. That gives the same name and the same Grid cast, so imageGrid is identical. tabdef, record and td stay as they are, and so does the null-coalescing loop over the FileDrop data.

In ImageGrid_CellChange, template.TabPages[...] already returns a TabDefinition and the tab indexer already returns TabData, since image_DragDrop assigns them without casts. The explicit casts add nothing, and I drop them. The local named dict is really a TabData, so I rename it td to match the drag-drop handler and update its one later use in the FSData filename read. I leave the MarkRow call, the row handling and DisplayImage untouched; this is a readability pass, not a behaviour change.

I apply the same kind of cleanup in the search setup in another file, where tabDef.Fields is indexed with Convert.ToInt32(0). A plain 0 is equivalent. The first field is still cast to Grid, as before. Once the change compiles, I need to check that image really has no remaining references. A quick manual test should cover dropping files onto an image tab, clicking grid rows to display images, and opening the find dialog, each behaving exactly as it did before.